The building placement tests do not cover the claw track bounce station. Nothing checks that it can be placed on an existing claw track at the claw level, that the player is charged its price, and that exactly one station results. That path could break without any test failing, so it needs coverage.

The placement test already walks through a series of tools and checks money after each one, for example the greenhouse on a green farm charged at Scenes.GreenHousePrice. It also has a list of refusals, including a claw station off a claw track, but no successful bounce station placement. A bounce station only makes sense on a claw track, so the test first has to switch to Height2, lay a single claw track with DragRun from (30.5, 40.5) to (30.5, 44.5), and cancel with Mouse 2. Then it records money, selects ClawTrackBounce, places at (30.5, 42.5), which is a point on the track, and cancels again. I place on the track itself, not near it, so the check is not about snapping tolerance.

The test should pin down that money drops by exactly Scenes.ClawBouncePrice, which probably needs to exist or be checked, and that FindObjectsOfType finds a single ClawTrackBounceStation. Afterwards I switch back to Height1 so the refusal cases that follow run at the height they expect. The claw station test in the other file now builds its stations through the tools too and checks ClawStationPrice, so the style stays consistent.